The CameraForm event handlers carry names that say nothing about what they handle, such as ProcessBitmap, ListActivity, DetachCommand, CloseClient, RemoveDisk and SplitDisk. Several unrelated handlers even share the name DetachCommand as overloads. That makes the form hard to read, debug or wire up in the designer. Each handler should have a name that states its control and event.

Right now, CameraForm's handlers have names unrelated to their job. The trackbar scroll handler is ProcessBitmap and the checkbox change handler is ListActivity. The FormClosed handler, the combo box mouse wheel handler, the Load handler, the overlay Paint handler and the KeyDown handler are all called DetachCommand. They are told apart only by their EventArgs type. That overload set is fragile, because a delegate such as new MouseEventHandler(DetachCommand) picks its target purely by signature, and a reader can't see which body runs. I'm going to rename each handler to the usual control_Event form: trackBarValue_Scroll, checkBoxOption_CheckedChanged, CameraForm_FormClosed, buttonApply_Click, buttonClear_Click, CameraForm_KeyUp, and so on. This follows the designer's own convention, so hooking them up later stays natural.

A rename has to be done everywhere at once. The designer subscriptions still need a look so every `+=` points at the new name. So do the direct calls in CameraForm_Shown, the ShowTreeNode call that becomes vsw_4922_ValueChanged, and the delegates passed to BuilderDictionary and PathResolverDiskLayout. Where a call picked an overload by signature, I have to check that the renamed target is the same body. The goal is no behaviour change. The test is that the form builds, and that each control's event still fires the same body as before: scroll, checkbox, apply, clear, key up and close.